The help pictures in the manual form's tooth-profile topics (arc profile modification, corner-contact prevention, arc profile trajectory, arc profile evaluation values, and the others) do not appear when the application runs somewhere other than Windows. Each handler builds its image path from the executable's folder using backslashes, so opening the PNG fails and throws after the explanation text has already changed. These pictures should load on every platform where the app runs, and Windows behaviour must stay exactly the same. Otherwise the manual shows new text beside an old or missing diagram.

Each topic handler in this form sets the TextBox text first. It then builds FilePath_01 as GetExeAppPath() plus a literal such as "\System\画像\歯形修正\円弧歯形修正.png" and calls System.Drawing.Image.FromFile on it before assigning MLImage to PictureBox8. On Windows the backslashes are the separator. Elsewhere GDI+ gets a path it cannot open, so the call throws and the picture never changes. The same pattern appears in many other forms, including HomeManualForm, 図取説, ホームソフト解説, 図設計図 and HomeDetailSettingsForm.

I could fix each path literal, or route every call through a newly named helper, but that means touching every string and every call in the project. Instead I'm adding a module in the root namespace with Image and Bitmap members whose FromFile replaces '\' with IO.Path.DirectorySeparatorChar and then defers to System.Drawing.Image.FromFile. An unqualified Image.FromFile call then binds to that member ahead of the System.Drawing import. As a type name, Image still means System.Drawing. The fully qualified calls in this form skip that lookup, so they have to become plain Image.FromFile. That is the whole change here: the text, the order of text before image, the file lock, and the fact that the old image is never disposed all stay as they are.

On Windows the separator is already a backslash, so the replacement does nothing and the path is passed on unchanged. The replacement covers the whole string, including whatever GetExeAppPath returns. I still need to search the project for any remaining System.Drawing.Image.FromFile or Bitmap.FromFile calls written out in full. A test should confirm two things: on Windows the path reaches GDI+ unchanged, and on other systems every backslash becomes the platform separator. It should also confirm that these handlers' Image.FromFile resolves to the root-namespace member and not to System.Drawing.Image.